The managed wrappers for electrical wires call native entry points through names like asa, asb, asd, ase, awb through awf. From those names nobody can tell which native operation backs which property or collection method. That makes the code hard to review, debug and extend, and a wrong binding, such as a getter wired to a setter's entry point, would be easy to miss. The interop calls in the Wire and WireAnnotationTickCollection classes should read by what they do: wire conversion, tick-mark display, home run, and tick add, get, count, remove and clear. Behaviour must stay exactly the same.

Right now each member of Wire and WireAnnotationTickCollection passes the unmanaged pointer from GetImpObj to a Module1 entry point with a short, unclear name. The pattern around each call is always the same: get the native pointer, call, run Interop.Check on the returned error where there is one, then GC.KeepAlive(this). The conversion method casts the incoming MultiSegment to AecbDbMultiSegment* and passes it to ase. DisplayTickMarks uses asd to get and asc to set, and HomeRun uses asb and asa the same way. The tick collection uses awd to add, awe to fetch by index, awf to count, awc to remove at an index and awb to clear.

The calls themselves work. The trouble is that the names carry no meaning. A reader has to check which native symbol each name maps to before trusting that, for example, the HomeRun setter really calls the setter. I'll give each entry point a descriptive name that matches its role. That gives ConvertWireFrom, GetWireDisplayTickMarks and SetWireDisplayTickMarks, GetWireHomeRun and SetWireHomeRun, and AddWireTick, GetWireTick, GetWireTickCount, RemoveWireTickAt and ClearWireTicks. The same renaming is going on for Panel, PanelStyle, the circuit data classes and DemandLoadRawData, so I'll keep the same Get/Set/verb-noun style those use.

I'm renaming and not adding a thin layer of named wrappers over the old names. Wrappers would leave the opaque names in place and double the number of places to keep in sync. A rename fixes the problem where the names are declared and keeps each call site a single line.

Nothing about behaviour should move. The MarshalAs U1 attributes on the bool accessors stay as they are. So do the index bounds checks against Count in the indexer and RemoveAt, the Interop.SetAutoDelete(item, autoDelete: false) after Add, and the RXObject.Create wrapping with its null check in the indexer. RemoveAt and Clear still ignore any return value, just as they do now. I'm not changing that here.

The declarations in Module1 have to be renamed in step with these call sites, and so does every other caller of the old names. I still need to search the project for any remaining uses, because a missed one will only show up as a compile error. A compile pass is the main guard. Beyond that, a test should set DisplayTickMarks and HomeRun to true and then false, reading each back after every set. It should also add a tick and check that Count goes up and the indexer returns it, then call RemoveAt and Clear, and confirm that an out-of-range index still throws as it does today.